Under Mono, exporting the monthly usage report to HTML writes an empty or useless file, because the embedded browser has no rendering engine and returns nothing for its document text. Export should save the report that is actually on screen, on every platform.

Right now the report HTML is built and handed straight to wbAccount.DocumentText, with AllowNavigation switched on first. The export handler then reads wbAccount.DocumentText back and writes it through a UTF-8 StreamWriter. On Mono the WebBrowser has no engine behind it, so what comes back is not the HTML that was set, and the exported file is wrong. I could try to detect Mono and rebuild the report at export time, but that means regenerating the HTML or depending on platform checks. It is simpler to keep the last HTML string in a field on the form and have the export write that field.

The field starts as string.Empty, so exporting before any report has been shown writes only the byte-order mark instead of throwing a null reference. Every place that sets DocumentText should assign the field as well. In this method that is one assignment. Any other assignments elsewhere in the form still need checking. On Windows the saved file should be the same as before, since DocumentText returned the HTML that was set. A test should show the report, export it, and check that the file contains that exact HTML with a BOM.